Finding a provider doesn't work from the app yet. After signing in, a member should be able to tap "Find a provider", choose a clinic type such as Physiotherapy or Chiropractic, and search for providers. Searches can be by city and clinic, or by distance from a postal code or address. Results should appear as a list and as pins on a map. Without this, members have no way to locate care from their phone.

In MauiProgram, every service is registered as a singleton against its interface, and every page is paired with its view model through AddPage. FindProviderLandingViewModel already exists, but I can't find its page registered with AddPage, so navigating to the landing page probably can't resolve it. The new search view model takes an IProviderService in its constructor. If that service isn't in the container, resolving the search page throws. I will register ProviderService as a singleton next to the other API services, because it holds no per-page state and just posts to the provider endpoint. I will then add both pages with AddPage, without isRoot, since they are pushed from the home flow rather than replacing it. The view model and view types live in their own Provider namespaces, so MauiProgram needs usings for both. I'm not wiring the view model up by hand in the page, because that would bypass the container that the other pages rely on.

The search page builds a Microsoft.Maui.Controls.Maps Map, so I still need to check that the maps handler is enabled at startup; if it isn't, the map tab probably fails at runtime. The ClinicType query property means navigation must pass the type in the route. A UI test should sign in, open "Find a provider", pick Physiotherapy and a city such as Edmonton, run the search, and check both the listed providers and the map pins.